When the logger creates its message queue, it grants the Everyone group full control. The processes that use the queue only need to post and read log messages. Newly created queues should grant just those rights, and the same should hold in the sibling logger.

Right now, when the logger creates the queue itself, it resolves the Everyone account from the WorldSid. It does this because the localized account name differs on non-English Windows. It then calls SetPermissions with MessageQueueAccessRights.FullControl. That is far more than the logging path uses, which is writing messages and receiving them. I'll keep the SID-based lookup and the create-only branch as they are. The only change is to pass WriteMessage combined with ReceiveMessage. I'll also update the comment so it no longer says full control.

One edge case remains. A queue that already exists keeps whatever permissions it has, so installations that already have a queue are not touched. Whether those need adjusting still needs a look. The SageConnect logger has the same FullControl grant, so I'll change it the same way. A test should check that a freshly created queue grants Everyone exactly write and receive rights, and that a reader running under another account can still consume the messages.